Asking for help on a particular command-line argument can list the switches of the wrong module. The lookup always uses the main argument of the current command line instead of the argument the user asked about. Help for an argument should describe that argument's provider. The processing of the /console option and of options with empty values should also check every option, with none skipped.

Right now GetCommandLineProvider takes no input and always reads the mainArgument field. RunCommandLineProvider is correct to use the main argument. The help branch near the end of the file, though, already has its own argument variable, and it still gets the provider for mainArgument. It then prints the sorted switches of whichever module owns the main argument. I will make the method take the argument string. RunCommandLineProvider will pass mainArgument and the help path will pass argument, so there is still one lookup routine. The empty-string guard stays, so an empty argument still gives no provider. The method's comment says the loaded module must implement ICommandLineSupport because the result of the as-cast is used without a check, so an argument that maps to the wrong module would fail there as before.

The loop over commandLine.Options that looks for CmdLineOptionConsole runs forward by index. The comment says options with empty values exist only when no /console option is given, so the body probably removes options as it goes, and a forward index then skips the entry that moves into the removed slot. I will walk from Count - 1 down to 0 so removals do not shift the entries still to be visited. I still need to look at the loop body. If it stops at the first match, the order change also decides which of several /console options wins, and that needs confirming.

Tests should check that help for a non-main argument lists that provider's switches, and that a command line with several adjacent empty-value options has all of them handled.